When a row in the truck list is tapped, the table source only raises HighlightRow and keeps nothing. The owning screen has no later way to ask which truck the user last picked. It needs that answer, for example after returning from a detail screen, without tracking the event itself.

Right now the row-selection override in the truck list source looks up the truck in m_trucksInGroups by section and row and passes it straight to OnHighlightRow. Nothing is stored, so the truck can only be reached through the RowEventArgs of that one event. I want a public SelectedItem property of type Truck, documented as the truck of the last selected row. The selection handler assigns it before raising the event, so a handler reading the property during HighlightRow already sees the new value. Adding a parallel event or making callers cache the args would spread the state around. Keeping it on the source keeps it next to the data.

There is an early return earlier in that override. When it fires, SelectedItem keeps its old value, and it starts as null. I give the property a public setter so callers can clear it. AccessoryButtonTapped stays as it is, so it does not touch the selection. A test should select a row and check that SelectedItem equals the matching truck before and during HighlightRow.